When an ant in FollowerController_old is sent home, it never reaches the safety place. Every update recomputes goToPoint as its formation slot behind the leader, so the ant keeps walking back into formation. While going home it should head for the safety place and stay on it.

In this update block I take numFollower and split it into a row (numFollower/5) and a column. Then I write goToPoint from toFollow.position, mallaTransform.forward and mallaTransform.right on every call, with no condition. mDistance is measured against that point afterwards. goHome probably sets goToPoint to the safety place and sets goToHome to 1, but this unconditional write replaces it within a frame. I need to confirm that in goHome.

I could add a separate target field for home, but that would mean changing everything that reads goToPoint and mDistance. A smaller fix is to skip the formation write while goToHome == 1. goToPoint then keeps the value goHome gave it, and mDistance measures the distance to home, which is probably what arrival is checked against. I still need to check that goToHome is set back once the ant is home or follows again, otherwise the ant would stay stuck on the old point. A test should send an ant home and check that goToPoint stays at the safety place across updates and that the ant arrives there.